The item list test only covers adding a shirt from the Shirts list itself. It should also check that an item added to the cart from search results shows as already in the cart on the Shirts list. That way cart state is proven shared across the two screens.

Today the test starts a session, taps "Shirts" and expects four "[Add to Cart]" buttons. After one tap it expects three, and it expects `GetCartInfo(111)` to be non-null. Nothing checks that the list respects cart contents added elsewhere. I can cover that in this same test. Before opening the list, I type "shirt" into the "Search Obredor.com" box and tap the first "[Add to Cart]". Then I clear the box by typing an empty string, so the search filter does not linger when I tap "Shirts".

The list should then open with three add buttons instead of four. After another tap it should have two, and the cart entry to check becomes item 112. This assumes the first search hit for "shirt" is probably item 111, so the next free button on the list is 112. I still need to confirm that against the demo data. The details and back-navigation steps later in the test stay as they are.